The alarm level grid on the format properties page does not show blink settings reliably. When several levels are selected and share a value, the Y/N flash cells for the occurred, recovered and confirmed states are filled from a comparison that does not match how the blink value is stored. So a level saved with flashing on can appear as off, or the reverse. The flash column should always show the level's real setting for all three states. Saving and reopening should return exactly what the user chose, because operators rely on blinking to notice alarms.

When the selected rows share a value, the shared-value block fills cells 4, 7 and 10 of each selected row in `dgViewAlarmLevel`. It shows FlashY only if `OccBlink`, `RecBlink` or `ConBlink` equals `AlarmFlash.On`, and FlashN otherwise. The write path in the other handler is being corrected at the same time. It used to store `AlarmFlash.NO` when the cell held FlashY and `AlarmFlash.YES` otherwise, which is inverted. It will now store `AlarmFlash.On` for FlashY and `AlarmFlash.OFF` otherwise. The read side has to agree with whatever member means "flashing", or the grid keeps showing the wrong state.

On the read side I am switching all three comparisons to `AlarmFlash.AlarmFlash_Y`. The enum has several members that look like they overlap (`On`, `OFF`, `YES`, `NO`, `AlarmFlash_Y`), and the naming is unclear. Before settling on this I need to check the enum definition. `AlarmFlash_Y` must be the value that means flashing, and it must share its underlying value with `On`, which the write path now stores. If they differ, a round trip would show FlashN for every blinking level. In that case both sides should compare against one member, and that member should be `AlarmFlash_Y`. I am changing only the enum member in the three ternaries, not their structure. That keeps the edit small and leaves the `isSameLstOfCDCExceptSelectedLevel` gating untouched.

One edge case is the write side. It compares the cell value by reference, as its comment says, so only the exact FlashY instance counts as "on". Any code that puts a different but equal string in those cells would read as off. Here the ternaries assign FlashY itself, so loaded rows round-trip. Values that are neither on nor off, if the enum has any, fall through to FlashN.

A test should set each of the three blink values to flashing and to not flashing, load them into the grid, and check that each cell shows FlashY or FlashN to match. It should then save back and confirm the stored values are unchanged. It should also cover a multi-row selection where the flag applies only to some of the three states.